When the gauge label visual data is serialized on a machine whose culture uses a comma decimal separator, the numbers for label size and position come out as "12,5" and similar. The resulting object literal is malformed or misread on the client. Serialization should produce the same dot-formatted numbers no matter what the current culture is.

Serialize builds a JavaScript-style object literal by concatenating LabelSize.Width, LabelSize.Height, LabelPosition.X and LabelPosition.Y directly into a string. That concatenation calls the default ToString, which follows the thread's current culture. Under a culture such as German or French, a fractional width like 12.5 becomes "12,5". Inside "{ width: 12,5, height: ... }" the comma then acts as a property separator and breaks the literal. The fix is to format each of the four numbers with CultureInfo.InvariantCulture. Changing the thread culture around the call would also work, but it is invasive and not thread-friendly. Explicit invariant formatting keeps the change local.

Appearance.Serialize() is a separate method and probably needs the same check for any numbers it writes; I'll look at it. The label text stays unescaped between single quotes, and this change does not touch that. A test should set the current culture to one that uses a comma decimal separator, serialize a label with fractional size and position, and assert that the output contains dot-formatted values.